The level-building and tutorial code in GameMgr and TutoAnim has small bits of noise that make it harder to read: extra parentheses around arguments and conditions, an unneeded cast on a prefab instantiation, and a track-geometry formula written in an awkward way. Please tidy these up so the code reads plainly. Gameplay, level layout and the tutorial hint must behave exactly as they do now.

Each of these spots already computes the right thing, so this is cleanup, not a fix. In Start, session.level is wrapped in a second pair of parentheses before it goes to levelCounter.SetValue. The TutoAnim condition that fades the hint once obj climbs above pos1.y plus half of randomRadius is double-wrapped in the same way. The polarLength square root is written as trackLength squared plus -trackWidth times trackWidth. Unary minus binds tighter than multiplication, so that already equals trackLength squared minus trackWidth squared, and with angle 90 the vertical step still comes out as zero. Writing it as a plain subtraction says what the comment means without a reader having to work out the precedence.

The one point that needs care is the `as GameObject` in CreateRaceLine. Dropping it only compiles if endLinePrefab is declared as GameObject, because then the generic Instantiate overload already returns GameObject. I need to check the field's declared type before removing the cast. If it is typed as Object, the cast has to stay. None of these edits should change values, so there is no new test to write. A quick play-through that checks race line placement, the diagonal track segments and the tutorial fade-out is enough.